Reading the Flipboard property on a story description when no zone names a flipboard currently throws an exception instead of giving null. Callers should be able to read Flipboard and StoryPoint and get null when there is nothing to return, without a crash.

Right now the constructor only creates the _flipboard lazy when some entry in ffsXmlSet has a non-empty FlipboardZoneId value. Otherwise the field stays null, and the Flipboard getter dereferences _flipboard.Value, which throws a NullReferenceException. The comment above that check even records this behaviour as "throws instead of returning null". StoryPoint reads _storyPoint.Value the same way. How _storyPoint gets assigned still needs a look, but guarding it the same way costs nothing.

I could always build the Lazy and have its factory return null. Changing only the getters to use null-conditional access is simpler, though. It leaves the construction logic alone, keeps the decision about whether a flipboard exists where it is now, and gives null for an absent lazy. I'll update the comment to say the property returns null. A test should build a description whose zones carry no flipboard id and check that Flipboard is null rather than throwing. It should also check that a named flipboard still resolves.